The check for whether an estimated tax payment covers a given deadline reads payment records leniently, so a malformed record can quietly change its answer. It should read them strictly and tie a payment to one tax year only when that application is guaranteed.

Right now the check calls AttributeEstimatedTaxPaymentsToTaxYears with tolerateParseFailures set to true. It keeps entries marked IsRecognized, and it requires the year to match only when ExplicitTaxYear is set, comparing TaxYear to deadlineTaxYear. Lenient parsing lets a damaged record drop out without any signal. I'll pass false so the helper runs strictly. The strict result probably holds only attributed payments, which would make the IsRecognized filter unnecessary, but I still need to confirm that in the helper. I'll match on GuaranteedApplication and YearIndex, which are probably the fields that describe how the helper pins a payment to a year.

The window stays as it is. It starts 60 days before the deadline by date, has no upper bound, and needs an amount above zero. Callers of this check need a look to see how they handle what strict mode does when data is bad. Tests should cover these cases:
- a payment exactly on windowStart counts, and one a day earlier does not
- a payment after the deadline counts
- a zero amount is excluded
- a guaranteed payment for another year is excluded
- a non-guaranteed payment counts whatever its year
- malformed input follows strict behaviour